In stage mode, the rating-indicator placement names the slider's origin `rightSide`, but the value `-sliderWidth * 0.5f` is the bar's left edge, and each indicator is offset to the right from it. The misleading name makes this layout code harder to follow. It should be renamed to describe the position accurately, with no change to where the indicators appear.

In stage mode the code reads the progress bar's width from its RectTransform. It sets a base of minus half that width, then places each of the three indicators at that base plus the rating value scaled to the bar's width against the Step3 maximum. With a centered pivot, minus half the width is the left end of the bar, and the positive offset moves each marker right. So the variable called `rightSide` actually holds the left edge. The arithmetic is correct and only the name is wrong.

I'll rename it to `leftEdge` in its declaration and its single use in the localPosition assignment. The value stays the same and so does every computed position, so nothing else needs to change. The code assumes a centered pivot on the progress bar. That assumption is unchanged here, though it is probably worth a look if indicators ever seem off. A test would only confirm that indicator positions are the same as before.